Two style-building methods in the Dravidor.OpenXml namespace copy the finished style into a second, differently numbered local variable just to return it. The extra alias adds noise and confuses the numbering. The methods should return the built style directly, with identical output.

Each of these methods builds a Style object, style130 or style131, appends its child elements (UnhideWhenUsed, Rsid, LinkedStyle pointing at DocxCreatorBase.FOOTER, UIPriority and so on), and then assigns it to style30 or style31 before returning that. Style is a reference type, so the assignment only creates a second name for the same object. Nothing runs between the assignment and the return, so the alias does no work. The mismatched numbers probably trip up anyone reading these long builder methods.

I want to return style130 and style131 directly. That leaves every element and its order unchanged. No other code can refer to these locals, so nothing else needs to change. Any existing test of the produced style XML should still pass without edits. It is the right test to pin down that the returned style keeps the same children in the same order.